When a prescription is changed through the interop on a machine set to a comma-decimal culture such as pt-BR, height, weight and body surface area go to the VB6 side as "1,65" rather than "1.65". The receiving side expects a dot. These values must always use a dot as the decimal separator, whatever the machine culture is.

Right now the method that builds the interop call fills the @Altura, @Peso and @SC placeholders in the parameter string with a plain ToString() on each double. It passes the same strings to Vb6InteropConfig.Parametros through AddDados. The existing comment says this on purpose: the decimal separator follows the machine's current culture. Under pt-BR that gives a comma. The comma is probably read wrongly on the receiving side, and it makes the value depend on the machine. I'll format all three values with CultureInfo.InvariantCulture in both places, the replaced string and the AddDados calls, because fixing only one would leave the two parameter paths disagreeing. I'll also update the comment. The integer fields are unaffected.

The test should force the current thread culture to pt-BR and restore it in a finally block so other tests aren't affected. It should call AlterarPrescricao with fractional values and check that both recebido.Parametros and the Vb6InteropConfig parameters carry "Altura|1.65;Peso|58.2;SC|1.64" with dots.